The food data service contract and its proxy are dotted with cryptic marker comments such as "b6:", "b4:", "b1", "==r3==", "==s2==", "==s7==", "==s3==" and "==t3==". The inventory and staff contracts and their proxies have the same kind. Nobody reading the code can tell what these tags mean, and they clutter the interface that documents our service operations. Please remove the meaningless tags, and where a marker introduces a real group of operations, keep the group heading as plain readable text. Nothing about how the services behave should change.

The food data service contract, an interface of OperationContract functions in Tormevo.Model, uses comment lines to mark groups of operations. Some of these also carry a readable description, such as "b6: food-benefit and M-O operations" and "b4: farmers market booklets, participations and seasons". Others are bare tags like "b1", "==r3==", "==s2==", "==s7==", "==s3==" and "==t3==". The tags mean nothing to a reader and add noise to an interface that other people use to learn what the service offers. The proxy class in Tormevo.ProxyService that implements the food contract carries the same markers in the same places. The inventory and staff contracts and the inventory proxy have their own, such as "==r8==", "==r4==", "==r6==" and "b7:".

My plan splits on whether a marker says anything. Where it comes with a description, I keep the description as a normal capitalised heading: "Food-benefit and M-O operations" and "Farmers market booklets, participations and seasons". Where it is only a tag, I delete the whole line. I could invent names for the bare-tag groups, but that means guessing how someone meant to group things. The XML doc summaries on many operations already say what they do, so the bare tags go without a replacement.

All of this is comments, so the compiled contracts, the WCF operation names and the proxy's Implements clauses stay the same. The one thing to watch is the triple-apostrophe doc comments. Several markers sit right above a summary, for example before GetEBTActivityHistory and GetFoodClassificationByID. When I drop the marker, the summary has to stay directly on top of its OperationContract attribute so it still documents the right function. Dropping "==s7==" leaves a few blank lines before the GetUpc summary. That is only cosmetic. In the proxy, removing "b1" right after GetAllFarmersMarketSeasons leaves the usual single blank line between members.

The proxy has to change together with the contract. Each heading in the contract has a twin above the matching proxy method, and the two should keep reading the same. The inventory contract and proxy get the same handling for "b6", "b1", "==r8==", "==r4==" and "==r6==". In the staff contract I turn "b6" and "b7" into plain headings and drop the opening "--- b8 ---". I still need to look at the "--- end b8 ---" line that remains there, and at any other contract or proxy files that may use the same style.

No behaviour changes, so no unit test is needed for the logic. What should hold afterwards is that the solution still builds, that every proxy method still implements its contract member, and that the doc summaries still attach to the right operations in the generated documentation. A quick search of the model and proxy service files for the "==" and "b<digit>" marker patterns would confirm that nothing stray is left, apart from anything I decide to keep on purpose.